The demo cubic plugin (ComputeReference "fDemoStdCubic") still describes itself with the old names for package mode, property type and usage, shape category and pin data type. The sibling algorithms in the same namespace, such as StopWatch, are moving to the revised names for these values. This plugin needs the same move so that it builds and behaves like its siblings. It should still send its two gain parameters to the target, show its three settings to the user, appear with the other processing blocks, and offer audio pins that connect to theirs.

Right now the constructor registers "Input Gain" at offset 1 and "Output Gain" at offset 0 in the "Channel" group with EPackageMode.All. It publishes "AutoGenerate", "Input Gain" and "NumInputOutput" as EPluginPropertyType.Standard. The first two use EPropertyUsage.Mandatory and NumInputOutput uses EPropertyUsage.Protected. ShapeCategory returns EShapeCategory.Processor. The pin-building loop makes InputN targets and OutputN sources with EPinType.Analog and EDataType.Continuous. Other plugins are being moved to a different set of members: MemWrite, PluginSpecific, UserSetting, Processing, and Audio for StopWatch's analog pins. The shared enums are probably being reworked, so I am treating these old names as going away. I still need to confirm that against the enum definitions.

I could keep the old names as aliases in the enums, but that would leave two words for the same thing. Instead I follow the mapping the sibling plugins use. All becomes MemWrite, Standard becomes PluginSpecific, Mandatory becomes UserSetting, Processor becomes Processing, and Continuous becomes Audio. The only judgement call is NumInputOutput. It is Protected today, and I am mapping it to UserSetting like the others because the revised usage set these plugins use has no separate protected member in the sibling code. That may make the channel count editable where it was not before. The property editor and the NumInputOutput change handler both need a look to be sure that is acceptable. Everything else stays put: names, values, offsets, the group, the pin names, positions and analog pin type, and "fDemoStdCubic".

The pin data type matters for connections. If the other pins in the graph move to Audio and this plugin keeps a different data type, links would probably be refused or flagged. Changing both the input and output branches of the loop keeps the generated Input0/Output0 pair and any later pairs consistent. Any other place in this file that creates pins or checks data types by name needs the same treatment. Saved projects that stored the old enum values may also need loading to map them; that is outside this file but worth checking.

A test should build the plugin and assert the following. Both numeric parameters report MemWrite with offsets 1 and 0. All three properties report PluginSpecific and UserSetting. ShapeCategory is Processing. The first Input0/Output0 pair is Analog with Audio data type, with the input as target and the output as source. Raising NumInputOutput should produce more pins that still carry Audio.